When a solution holds several VB files and they are resolved one after another, resolving a later file can fail as soon as one of its types cannot be resolved locally and is renamed into the global scope. In that later file the definition ids start above its symbol count, and the resolver throws while updating its cached full names. The error is caught and logged, so nothing crashes, but the rename never reaches the full-name index. Resolving a later file should give the same clean result as resolving the first one, with no exception in the trace output.

When a type or other definition is moved into the global scope, the resolver keeps the source graph's FullName and the FullNames index in step. It saves the old full name as sKey, sets the graph's FullName to definition.Name, and then checks a single FullNames entry to see whether it holds sKey. If it does, that entry is overwritten. If not, it falls back to the ids recorded under sKey. The entry it checks is FullNames[FullNames.Count], the entry whose key equals the current number of entries. This block appears five times, in the nested and outer branches of two resolution paths.

Using the count as a key only works while ids run from a fixed start and rise with the count, which is true for the first file. After that, startDefId is taken from GeneralAST.defCount, so the second file's ids begin above its own symbol count. FullNames.Count then points to a key that was never added. The lookup returns nothing, ToString() on it throws, and the exception is caught and logged. That is what the new test checks in the trace listener.

The entry that really belongs to this definition is the one under definition.Id. I'll look it up by that id and compare it with sKey, and guard against a null entry so a missing key lands in the existing fallback instead of throwing. One option is to rebase the count by adding startDefId. But that still assumes the definition being renamed is the most recently added one, which probably does not hold in general, and the code itself says the index "can be updated to match" this definition. Keying on its own id is the direct fix. The fallback branch that goes through the ids under sKey stays as it is.

There are a few edge cases. If no entry exists under definition.Id, the null check sends it to the fallback. If the entry exists but holds a different name, the comparison fails and the fallback runs, as it did before. For the first file, with ids starting where counting starts, the behaviour should match the old path whenever the renamed definition was the one at the count position. All five copies have to change together, or some branches will keep throwing. It is still worth checking whether FullNames is filled anywhere under a key other than the definition id, but the comment suggests it is keyed that way.

The test should resolve two files in a row and reset VBAST.startDefId to GeneralAST.defCount before each one. The first file should declare several variables, which pushes the id offset past the second file's count. The second file should declare a variable of an unknown type such as Ledger, so it goes to the global scope. With a TraceListener attached during the second ResolveSymbols, the captured text must not contain "Exception". The listener has to be removed in a finally block so other tests are unaffected.